The game-flow test for the turn timer checks too little and leans on fragile timing. After tapping the timer to resume from a pause, it only checks that the pause button returns. It never checks that the countdown actually goes on dropping. It also compares the timer label as raw text and expects the exact string "0.0" at the end. The turn length is so short that the test can fail or pass by chance. The test should confirm that resuming really restarts the countdown and that the timer reaches zero, with enough margin to stay stable.

Right now the test reads LabelTimer as a number once, for the initial 5–50 range check. After that it works on whole label lines. It sets the current turn's Duration to 6 seconds, starts, and pauses. It checks that the label line is unchanged after "wait 1". It taps TapRecognizerTimer and only asserts that ButtonPause is visible. Then it waits 3 seconds and expects "Label LabelTimer: 0.0". Nothing proves the timer resumed counting after the tap rather than just flipping the button. The exact-string check at zero also ties the test to one formatting of the value.

I'll add a small Timer helper that parses the number out of the LabelTimer line with the same Split(": ") approach used today. Then every timer check compares numbers, including the first range check. The paused value becomes a double. The paused-versus-waited comparison stays exact, because a paused timer should not move at all. After the resume tap I assert that the timer sits between 0 and paused minus 0.1. This probably relies on the tap's host execution letting some time pass or on the screen reflecting a tick. I'll keep the 0.1 margin small, and it still needs a check that the host advances the clock on a tap. At the end I assert Equal(0, Timer(screen)) instead of the string match.

For timing margin I raise the Duration to 10 seconds and the final wait to 6 seconds. The longer turn leaves room for the pause and resume steps before expiry. The wait still has to carry the remaining countdown to zero so that ButtonNext appears. Only this test file changes.